Three of the rules behind the licence jobs and the file transfer misbehave. When the current licences include one for a different hardlock with the same product, the update check can compare a candidate against that wrong licence and miss a real update. Filling unset settings with defaults does not give a string property a usable empty value. The transfer statistics cannot report remaining time or completion date before any data has moved in the considered chunks. Each should behave sensibly, and the rules tests should cover these cases so they stay fixed.

The rules tests already cover IsUpdate and GetUpdates. GetUpdates picks the current licence with FirstOrDefault, matching only on CyvizaProductCode and LicenceProtectionInterface. If a current licence for another hardlock comes first, the candidate is compared with it, and a genuine update for the right hardlock is rejected. The matching is moving to also require equal HardlockNumber. I am extending the existing GetUpdates assertion rather than writing a new test. I put a same-product licence for a different hardlock, with a later date, ahead of current in the current items. The expected result stays just newer, which only holds if the lookup ignores the foreign licence.

NullToDefaultRecursive falls back to Activator.CreateInstance when no DefaultValueAttribute is present. For string that probably throws, because string has no parameterless constructor. Special-casing string to string.Empty fits the documented contract better than requiring an attribute on every string property. The test needs a small private Settings class with a plain string Name and no attribute, and should assert that Name becomes empty.

In TransferStats, TimeRemaining divides BytesRemaining by TransferRateForConsideredChunks. With no chunks or only zero-byte chunks, the rate is NaN or 0. TimeSpan.FromSeconds then probably throws, and TransferCompleteDate would add an unusable span to DateTime.Now. I am treating "unknown" as TimeSpan.MaxValue, and the completion date as DateTime.MaxValue instead of overflowing. The test builds stats for 100 bytes with NoChunksToConsider of 2. Both values should be at maximum before any chunk arrives, and TimeRemaining should stay at maximum after a zero-byte chunk. After a 50-byte chunk it should be two seconds: 50 bytes over two one-second chunks, with probably 50 left. The new tests need the Extensions and IO namespaces, and the class summary should mention the file transfer.